In the card enhancement screen, the list of currently selected material cards does not stay in sync with the scrolling card list. Recycled card items are refreshed visually, but the selected set is not kept consistent. After a reset, the selected-card view is not refreshed. The "Max" auto-select also miscounts the steps it may add. Selection state and the Max fill should be correct.

When a card item is bound in the list callback, I call SetSelectedState with whether selectedIndex contains the item index. I never touch ManagedSingleton<CardData>.Ins.currentCardItems, so a recycled item can keep a stale entry in that list, and a reused item showing a selected card may be missing from it. I'll compute isSelected once, add the item if it is selected and absent, and remove it if it is not selected. Checking Contains before adding avoids duplicates when the same item is rebound. In the reset handler I call ResetSelectData and RefreshCardList but not RefreshSelectedCardList, so I'll add that call to keep the selected panel consistent.

The Max branch loops with i from 1 up to totalCount, even though the comment says it starts from the current count. That allows more iterations than totalCount minus curCount. Starting i at curCount bounds the extra steps correctly. CheckCanSelect against strengthenExp * curCount still stops early at the cap. A test should check three things. Rebinding a recycled item leaves no stale or duplicate entries in currentCardItems. A reset refreshes the selected list. Max with a nonzero current count never goes past totalCount.